The spaceship design screen has no way to reach its planned-trajectory details, and the details screen has no Back button to return. Also, after picking a different destination star on the design screen, leaving it and opening it again from the main screen's launch button keeps the old star. The details should be reachable and closable, and reopening the designer should start on the current system.

The scene builder already creates a design-details screen (screens[2]) with a Title and two text columns. Nothing links to it, though. The design screen's Icons call only creates Back, and the details screen has no icons at all. I'll make the design screen build both a Back and a Details icon, and give the details screen its own Back icon. Then I'll wire them in the screen-switching block with Switch(design, screens[2]) and Switch(screens[2], design). Switch is the helper the other screen transitions use, so these behave the same way.

For the stale destination, I'll hook the main screen's LaunchButton so it calls SetCurrentSystem on the DestinationStarDropdown found under design/Choices. Resetting on entry is better than resetting on Back, because the design screen can probably be left by more than one path. I'm assuming SetCurrentSystem already exists on that dropdown; I still need to confirm that. A test should pick star 3, press Details, and see the "Planned Trajectory" title with no design paths still showing. It should then go Back twice, press LaunchButton, and find the dropdown label reading "Solar System".